The navigation form and several other forms no longer build against the current button control library. That library now names its enum members differently, so values such as BorderStates.Released and Pressed, ImageAppearanceStates.Normal and PrimärElementStates.None no longer resolve. The forms need to use the library's current names. Behaviour must stay the same: navigation buttons should look raised when idle and sunken when their page is active, and the form must still report which page is active. Until this is fixed the application cannot be compiled or shipped.

The navigation form's designer block sets up about a dozen buttons in the same way: btnDispensers, btnGInfo, btnTALNEDOR, btnTrocken, btnNass, btnDiagramm, btnLogData, btnAktuell, btnMeldungen, btnReports and btnInfo. Each gets BorderStyle = BorderStates.Released, ImageAppearance = ImageAppearanceStates.Normal and PrimärElement = PrimärElementStates.None. A small helper takes a button and a pressed flag and sets the border to Pressed or Released. The page getter reads the state back by comparing border styles. btnDispensers, btnGInfo, btnTALNEDOR and btnTrocken return early. For btnNass, btnMeldungen and btnReports the last match wins.

The problem is that none of these member names exist in the button library anymore. Its enums now use German member names, so every one of these assignments and comparisons fails to compile. The mapping I read from the library is this: the raised border is angehoben and the sunken one is abgesenkt. The plain image appearance is einfach and the stretched one is gestreckt. For the primary element, Text is the value to use on these text-only buttons. Other forms also used older names, such as BorderStates.Rounded, Down and ImageAppearanceStates.Stretch. Those map to einfach, abgesenkt and gestreckt in the same way.

I could keep the old names by casting integers or adding an alias layer. I don't want either. A cast would silently pick up any reordering of the enums. A wrapper would be wiped out the next time the designer regenerates these files. Using the library's own member names directly keeps the designer code what the designer would write.

PrimärElementStates.None, and PrimärElementStates.False in one other form, need more care. There is no obvious one-to-one equivalent. All of these buttons set a Text and no image, so Text matches how they are used. I still need to check on screen that the rendering doesn't change.

The real edge case is keeping the setter helper and the getter consistent. If the helper writes abgesenkt but one comparison in the getter still checks a different member, that button's page will never be detected. The getter then quietly returns Seiten.None. So every pressed/released pair in this file has to move together, and so does every use in other forms. I'll also search the project for any remaining code that compares BorderStyle, beyond the forms I know about.

What else has to change: the other designer files using Rounded, Down, Stretch, None and False. While in those files, I'll drop the using directives for System.Drawing and System.ComponentModel that become unused, since those files already use fully qualified System.Drawing types. I also need to check any further forms that use these controls.

A test should cover three things. First, the solution builds. Second, toggling the pressed flag on each navigation button gives abgesenkt and then angehoben. Third, the page getter returns the matching Seiten value for each pressed button and Seiten.None when none is pressed. The getter's existing precedence needs a check of its own: the early returns for the first four buttons, and last-match-wins among Nass, Meldungen and Reports.